The DeviceTV2 graphics wizard (the content-viewing task, its step, and the aspect that exports them) no longer builds against the reworked wizard, foundation and graphics shared libraries. Base wizard types have moved namespace, protected members have new names, and task naming has changed. Notification and value-change callbacks now have different signatures. The mode and mapping info types have also changed shape. The wizard should compile and behave as it did before: the content-viewing step still forces 720×480 from the requested mode, and quick-task qualification still follows the same rules.

Today the content-viewing step derives from WZ.Step and fills the inherited fields _Description, _Title and _Banner in Initialize. In Run it reads iTask_.CoreName to decide whether to deep-copy things: deepCopyOfThings is true for every task except the one whose name exactly matches "ContentViewing QuickTask". It then writes dmi.Mode.Control.Client from Requested, changes XRes and YRes in place on Client, and copies Client back into Requested. NotifyeeComponentUpdated takes no arguments and counts notifications until secondCallDone ends the wait loop. Against the new shared libraries, each of these is a break.

The base types now live under VELVIVEX.CLI.Component.Wizard.Shared.Private, and WZUI moved with them. I will add that using, point the WZUI alias at the new location, and derive from the unqualified Step. The protected members follow a trailing-underscore naming scheme, so _Title becomes Title_, and the same goes for _Description, _Banner, _FirstStep, _IWZAspect, _PlugInPanel, _MenuText, _MenuIcon, _EasyTasks, _ExportedTasks and _QuickTasks. These are renames only. I am not going to keep a local shim with the old names, because the point is to line up with the library, not to hide it. The task name property is now InstanceName. The string compare stays case-sensitive and invariant-culture, so the "ContentViewing QuickTask" check works as before, as long as InstanceName carries the same value CoreName did. That needs a look in the task base.

The mode edit needs care. Setting XRes on dmi.Mode.Control.Client directly probably no longer compiles, or no longer sticks, if Client is now a property returning a value-type ModeInfo. The edit would then land on a temporary copy. So I copy Requested into a local ModeInfo, set 720 and 480 on it, assign it to Client, and then copy Client into Requested as before. The result is the same as the old intent: the requested mode with only the resolution forced. I should also confirm that no other field of the mode gets dropped in the round trip.

Other files need the same treatment. The IObserveComponentUpdated callback now passes an FND.SComponent, so the step's method takes that parameter and still just counts calls. NotifyCCAA handlers now receive an INamed sender before the SCCAA, in both the task's AspectValueChangesHandler and the aspect's AspectValueUpdatedHandler. IWZAspect apparently exposes ValueChanges directly now, so the cast to HClientCCAA can go in the connect and disconnect paths. In the quick-task check, Manner now sits directly on Mapping.Control.Requested rather than under LinkInfo. The comparison against default(Mannerism) is unchanged, so quick tasks still qualify only when no scaling mannerism is requested. The empty QuickTasks array still means zero quick tasks. Other aspects' wizards probably need the same sweep.

For tests, I want to pin down four things. After the step runs, both Client and Requested hold 720×480, and the rest of the mode still matches the original Requested. deepCopyOfThings is false only when the InstanceName is exactly "ContentViewing QuickTask" and true for any other casing. The wait loop still ends on the second NotifyeeComponentUpdated call. QuickTasks contains taskQ1 only when the requested Manner is the default.